The unit helpers do not agree on what the length units are called. The same unit shows up under different names in different places: PixelUnit, Pixels and Pixel, or MM and Millimeter. The metric default is called MetricUnitType. Yards, typographic points and picas also do nothing useful. Yards are already offered in the shape dimension unit dropdown, but the short-name and full-name lookups return an empty string for them. The lookups should use one clear set of unit names and give proper short and full names for yards, points and picas, so the dropdowns and labels are never blank.

UnitHelper has two switches over DisplayUnit. One maps each unit to a culture-invariant short name taken from constants such as UnitInvariantShortName_Pixel. The other maps each unit to a localized full name from Resources. Both start from string.Empty and fall through when no case matches. Today they handle pixel, inch, foot, millimetre, centimetre and metre, using case labels like PixelUnit, InUnit and MmUnit. The converter uses MM, CM and M, and the shape-size panel uses Pixels, Inches, Yards and Feet. Each file names the same enum members differently. Any unit outside the six covered cases gets an empty string. Yard is one of them, and the panel already puts it in its dropdown, so its label comes out blank.

I am settling on one set of singular, full-word member names: Pixel, Inch, Foot, Millimeter, Centimeter, Meter, plus Yard, Point and Pica. I am also renaming LengthUnitType.MetricUnitType to Metric, which affects the default-unit initialization here. I could keep the old names as aliases, but then the enum would still carry two spellings per unit, which is what causes the confusion. A straight rename is cleaner. It does mean every caller of DisplayUnit and LengthUnitType needs updating: the converter, the shape-size panel, and probably other dropdowns and settings code that still needs a look. If any numeric enum values are persisted, I need to check that the renames keep the values stable.

For the new short names I am adding the invariant constants "yd", "pt" and "pc", following the existing pattern. For full names, yard has a resource string, UnitHelper_FullNameYard, that I can use. Point and pica have no resource strings. I will use private constants "Point" and "Pica" rather than invent resources now. The downside is that those two full names stay in English for every culture. I accept that for now, but it is a known gap if localization matters for them later.

The converter needs matching cases: 36 inches per yard, 1/72 inch per point and 1/6 inch per pica. They go into the to-pixel and from-pixel conversions alongside the existing inch-based ones. If a name lookup exists without a conversion case, the converter would silently return its default for that unit.

The tests should pin down the conversions. One inch at 96 dpi should be 96 pixels. 96 pixels at 96 dpi should be 25.4 mm. 3 feet should be 36 inches. 1 cm at 300 dpi should round to 118 pixels. 72 points at 96 dpi should be 96 pixels, and 1 yard should be 3 feet. For the helper, a test should check that each of Yard, Point and Pica returns a non-empty short name ("yd", "pt", "pc") and a non-empty full name, so an added enum member without a case gets caught.